The Pokdeng game code has a lot of throwaway local names such as `str`, `asd`, `cc`, `s`, `i` and `t`. They say nothing about what the variables hold. In the result-calling paths, for example, the list of "<playfabID>_<hand>" keys sent to `CallResult` is just called `str`. One counter is even named for the opposite of what it counts. This makes the flow hard to follow and easy to misread during maintenance. I'd like these locals renamed so the names describe their contents, with game behaviour left exactly as it is.

In this file, three places build a request for `CallResult`. The first handles non-dealer hands showing three cards that are still playing and not yet resulted, before moving to `AskDealerCallCard`. The second handles all non-dealer playing, unresolved hands, before `CloseGame`. The third is the pok branch, which walks `p_result.viewIDs` and skips the dealer's hand. Each one collects strings of the form `playfabID + "_" + hand` into a local `List<string> str`, then hands that list to `CallResult` along with the next state. The name `str` suggests a single string and hides the fact that these are hand identifiers. The code that receives them elsewhere splits each entry on '_' into an array called `asd`, which is no clearer.

I'll rename the list to `hand_ids` in all three spots, because that says exactly what each element is: the key a hand is matched by. I considered a bigger refactor, such as pulling the repeated "filter hands, build keys, restart coroutine" pattern into a helper, since the code plainly repeats itself. I'm holding off on that. The three paths use different filters, and the pok path also excludes the dealer while still letting the dealer's pok count toward `IsPokFastGame`. Merging them now would mix a behavioural risk into what should be a pure naming pass. The comment on the dealer's pok stays as it is.

The same pass covers the other files. `asd` becomes `parts`, and the comment about malformed entries throwing from index 1 or `int.Parse` is updated to match. In the call-card wait, `count_not_ready` becomes `count_ready`, because it counts hands in `ViewingCard` or `ReadyToResult` and is compared against the full count. The old name inverted its meaning. `cc` becomes `count`, the avatar-loop `asd` becomes `hand`, `s` becomes `setting_script`, and the foreach variables `i` and the loop-body local `t` get names like `pair`, `item`, `player` and `hand`. For each rename I need to check that the new name doesn't shadow or collide with a field or another local in the same scope. The main candidate is `hand`, which appears near members like `.hand`, and that only works because it is accessed through an instance.

Nothing observable should change: the same strings in the same order, the same coroutine stop and restart on `c_call_result`, and the same state transitions. A test should confirm that each of the three triggers still passes identical key lists to `CallResult`, that the dealer is still excluded in the pok branch, and that the game still advances to the next state once every call-card hand is viewing or ready. A clean compile is the main check.